The start-of-game tests assume that tapping Start goes straight to CharaCreation, and that the Adventure scene after character creation only needs to appear with its skip button showing. The new player flow now plays a short introduction in the Adventure scene before creation, and a second one after creation, each with its own opening line. The tests should walk this flow the way a player does. They should check that each introduction really shows its expected first line, tap through the first one, and skip the second. A broken or missing story step should fail with a clear message.

Today the character-creation test taps Start and then waits for Application.loadedLevelName to become "CharaCreation". The follow-on test waits for the "Adventure" level with "AdvController/SkipBtn" shown, then clicks skip and expects Gacha. With an introduction now playing between Start and creation, the first wait would sit in the Adventure scene until it times out, because nothing taps the message window on. The second wait passes as soon as the skip button shows, so it never checks that the right story actually started.

I want one small helper on StartJob that returns the text of the UILabel at "AdvController/MesWindow/Message" when PlayerStart.Shown reports it visible, and null otherwise. With it, both tests can assert on the exact first line. The first intro should open with "At last, someone has answered the call." and the second with "Welcome. You look ready for the road." Checking the line tells the two intros apart, which a skip-button check can't do. For the first intro I tap "AdvController/TapArea" from inside the RunUntil predicate until the level becomes CharaCreation. I could use the skip button there as well, but tapping covers the normal line-by-line path. The second intro keeps using SkipBtn.

The tap has to be throttled: clicking every frame could race the message window's own text advance or a scene change. So I tap only every tenth frame and only while a line is showing. That way nothing is clicked during a load, when the label is gone and Line() returns null. The failure messages carry Application.loadedLevelName, so a stall shows where the flow stopped. The scenario files that hold these lines change separately, and the strings must match them exactly.